The map's line-state enum carries a second set of names just for the time-cluster window: rsNull, rsPointer, rsPan, rsPanning, rsZoomWin, rsZoomOut and rsRubber. Each one is only an alias for an existing ls value. That means two names for one state, and some of them mislead. rsZoomOut is really the second corner of a zoom box, and rsNull and rsPointer both mean "ready". We want the alias names gone from the enum so each state has one name. The time-cluster window's tools (pointer, hand, zoom window, rubber band, Ctrl+C) must keep behaving exactly as they do now.

The time-cluster view drives MapPanel1 through SetLineStat with the rs names. Ctrl+C sets rsPointer. HandToolClick toggles between rsPan and rsNull. A rubber-band drag starts with rsRubber and ends by resetting to rsNull. ZoomWinClick sets rsZoomWin. The method that syncs toolbar buttons maps rsZoomOut and rsZoomWin to ZoomWin, and rsPan and rsPanning to HandTool. The enum defines every one of these as equal to an ls member: rsNull and rsPointer are both lsReady, rsPan is lsPan, rsPanning is lsPanDrag, rsZoomWin is lsZoomBox1, rsZoomOut is lsZoomBox2, and rsRubber is lsRubberBand. So the window already works on the canonical values, just under other spellings.

The trouble is the duplication itself. One value with several names makes code harder to read and easy to misread. The name rsZoomOut suggests a zoom-out action, but it is only the second corner of the zoom box. Two names for lsReady also hide the fact that "none" and "pointer" are the same state. The enum's own comment says these names exist only for this window. The cleanest fix is to drop them and write the canonical names here. Keeping them and marking them obsolete would leave the ambiguity in place for no gain.

Each alias has exactly one target, so the rewrite is mechanical. rsNull and rsPointer both become lsReady, rsPan becomes lsPan, rsPanning becomes lsPanDrag, rsZoomWin becomes lsZoomBox1, rsZoomOut becomes lsZoomBox2, and rsRubber becomes lsRubberBand. The underlying values don't change, so anything stored or compared numerically behaves the same. The switch stays valid with four distinct case labels. HandToolClick keeps checking only lsPan, not lsPanDrag, just as it checked only rsPan before. Ctrl+C keeps going to lsReady, which is what rsPointer resolved to, rather than lsCopyMode. Once the aliases are deleted from the enum, any other use of an rs name will fail to compile. I still need to search the rest of the project for those names and convert them the same way.

Tests should pin down that behaviour is unchanged. Pressing the hand tool while in lsPan returns to lsReady, and from any other state it enters lsPan. ZoomWinClick enters lsZoomBox1. Finishing a rubber band leaves the panel in lsReady. Ctrl+C sets lsReady. The button sync checks ZoomWin for both zoom-box states and HandTool for both pan states.